The link-ordering code in the BLL managers names its variables badly. The variable holding the principal whose ordering is being edited is called `editorLinkId`. It is really a principal ID: the default principal for admins, otherwise the current user. In the method that saves category link ordering, the `PL_LinkOrder` row being loaded or created is called `dbcategory`, although it is a link-order record and not a category. These names mislead anyone reading or changing the ordering logic. The wanted outcome is names that say what the values are. Behaviour must not change.

In the method that saves category sorting, `editorLinkId` is set to `_principalManager.DefaultPrincipalId` when `isAdmin` is true and to `currentPrincipal.PrincipalID` otherwise. It is then compared against `PrincipalID` on both `PL_ViewLinkDenied` and `PL_LinkOrder`, and it is written into `PrincipalID` on new orders. So it is a principal ID, and "LinkId" invites confusion with the link IDs handled nearby, such as `deniedLinksIds`, `existLinkIds` and `sortingLinks`. The variable `dbcategory` holds the result of a `SingleOrDefault` on the link-order repository, or a fresh `PL_LinkOrder`. Its `Order` string is parsed, merged with the denied links and the new sorting, and saved. Calling it a category hides the fact that we are editing an ordering record.

I'll rename `editorLinkId` to `editorPrincipalId` and `dbcategory` to `linkOrder`. `linkOrder` matches the name `updateLinksOrder` already uses for the same kind of record in the other manager. The same `editorLinkId` pattern also appears in the other manager, in the link update path that uses `editMode` and in `updateLinksOrder`. I'll rename it there too so the codebase stays consistent and a later search finds one term. I won't add a shared helper for the admin/default-principal choice. That would be a structural change beyond a naming cleanup. I also won't touch the merge logic, including the `Intersect` with denied links.

This is a pure rename inside local scopes. The lambdas only capture the variables, so renaming every use keeps the semantics the same. The thing to watch is not missing a reference and ending up with a compile error or a shadowed name. A build settles that. Existing tests of the sorting and link-update paths should still pass unchanged. If coverage is thin, a test worth keeping is that an admin save writes orders under the default principal while a normal user's save keeps denied links in the merged order.